In the Base64 / EBCDIC / Hex Encoding Tool, choosing Base64-Ascii on text that is not valid Base64 throws an unhandled exception that ends the whole program. Instead, the user should get a processing error message, and the tool should stay open for another try.

Today comencode_Click in dbabase64 runs a Select Case on the button index and calls the conversion routines directly, with no error handling. If the decode fails on input such as "abc$%not-base64", the exception goes up through the click event and takes the application down. The conversion is not the fault. The handler just has no place to catch the failure. I'll add an On Error GoTo at the top of the sub. The handler hands Err.Description to err_msg_simple with the routine name comencode_Click, and an Exit Sub sits before the label so a normal run never reaches it. That matches the style this VB code already uses. It also covers every index, including the hex conversions, so I don't have to validate Base64 input case by case.

The test sets batchmode to False so the error appears in a box as a user would see it. It fills _txtenc_1 with bad text and clicks _comencode_1 through StartTests.Answering. It checks that exactly one message appears, starting with "Processing error at comencode_Click", and that the form is still visible. It restores batchmode and closes the form in a Finally block.